A batch can contain groups that have no PDF. When that happens, printing fails: building the list of PDF contents for the single print job breaks on the missing file. Merging a batch into one PDF also fails when none of its inputs contributes a page, because the merged document cannot be finished. Batches that contain some PDF-less groups should still print the PDFs that exist, and the confirm file should list only the groups that were actually printed. A merge that yields no pages should end quietly, with nothing compressed into the repository.

In the merge routine I open a FileStream in Config.TempFolder, copy every page of every reader into a PdfCopy, and then close and dispose the document inside the using block so the trailer is written before CompressPdf reads the file. If no page gets copied, probably because every group in the batch lacks a PDF, closing the document throws, since iText will not finish a document with no pages. I plan to count the pages as I add them. I will close the document only when that count is above zero. After the stream is released, I return before compression when nothing was added. This is simpler than checking ahead which inputs hold PDFs, because the count reflects what was actually copied, including readers that turn out to have zero pages. I still need to look at whether the empty temp file left behind in that case matters.

In the print path, allPdfContent is built from every formulary's PdfFile.Value, so one group with a null PdfFile causes a null dereference before anything prints. I will filter out formularies whose PdfFile is null before selecting the values. The confirm file has to match, because it records the groups sent as this one spool job. groupFileNames needs the same filter, and I will update the comment to say it lists the groups that had a PDF. The command and printer name still come from formularies.First(), which may be a group without a PDF. That is acceptable as long as those fields do not depend on the file.

There is an open edge case: every formulary in the print batch may lack a PDF. Then JoinPdfPages receives an empty list, and I need to check whether it reports failure through Sucess or throws. Tests should cover three cases. A mixed batch should print only the PDF-bearing groups, and only those should appear in the confirm file. A merge with no pages should neither throw nor compress anything. A normal batch should behave as it does today.